Contract lines are split into item and service kinds, and a milestone only bills the service rows, so goods entered on a contract are never billed by a milestone. Lines should simply be either one-off or recurring, with milestones billing all active one-off rows. A contract restored from a snapshot that lacks the generate-as setting should produce sales rather than invoices, and a line with no kind should be one-off.

When the contract is rebuilt from its stored form today, a zero or negative PeriodUnit falls back to Month and a zero or negative GenerateAs falls back to ContractGenerateAs.Invoice. Each line with a non-positive Kind becomes ContractLineKind.Item. The other enums are cast as they are. In schedule billing, a Milestone entry takes only ContractLineKind.Service rows and a period takes Recurring rows. Rows without a GoodId or a positive quantity are dropped from the weights. So the item/service split decides whether goods can ever be billed by a milestone, and that is the actual fault. I am collapsing the line kinds to OneOff and Recurring. I am not adding Item as a second wanted kind in the milestone filter, because that would keep a distinction nobody needs. The snapshot fallback then has to default missing kinds to OneOff, and the GenerateAs default moves to Sale.

I keep the "> 0 ? cast : default" guard rather than a plain cast, because zero is probably not a defined member of these enums. The enum definitions, any stored numeric kind values in existing data, and the UI pickers probably need matching changes, and these still need a look. Tests should check that a snapshot with Kind 0 gives OneOff, GenerateAs 0 gives Sale, and PeriodUnit 0 gives Month. A milestone should bill active OneOff rows that have a GoodId and a positive quantity, and skip Recurring rows.